Two problems on the contract registration form. When the user opens the contract template picker and cancels, the form can still reload whatever file was chosen before, because the result of the dialog is ignored. Also, removing a product that was added in the current session leaves it attached to the data context, so it can still be inserted when the contract is saved. Cancelling the picker should change nothing, a removed new product should never reach the database, and reading the template file should not leave it locked.

Right now tbCaminhoContrato_Click calls openFileDialog1.ShowDialog() without checking its result and then reads openFileDialog1.FileName. After a cancel, that name is empty or still points at the last file picked, so the File.Exists check can pass and the old file gets loaded again into dadosContrato. I want to return early unless the dialog result is OK, and keep the existence check for the chosen file. The FileStream and BinaryReader are closed by hand at the end of the try, so an exception from ReadBytes would leave the file open. Wrapping both in using blocks fixes that. The explicit Close calls can stay inside, since closing twice does no harm.

In beRemoverProduto_ButtonClick, products are only taken out of listaProdutos, and the comment says they stay attached, unlike services. A ContratoProduto added during this session has id 0. If it is attached, it remains in the context's added set, so the save probably inserts it anyway. I'll do what the comment says the services path does: when id is 0 and the EntityState is not Detached, call modelo.Detach(item), then remove it from the list. The state check matters because a product that was never attached would probably make Detach throw. Existing products (id not 0) keep the current behaviour. The item is cast with as and not null-checked, and I leave that as it is.

Tests should check three things. Cancelling the picker leaves tbCaminhoContrato and dadosContrato unchanged. The template file is free to open again after a load. A new product added and then removed is not saved, while removing a kept product still behaves as before.